The message thread view still checks the results from the messaging repository against the old StaffingDTO.ApiStatus.Fail status. The repository layer now reports its outcome through its own result status. This affects four calls: loading a thread's messages, loading the contact, marking a message, and sending a message. Each one needs to detect failure against the repository's own status type. Otherwise a failed call is either not recognized or the view does not compile. The view should keep its current handling: it throws for failed loads and marks, and it shows a toast for a send that fails with an error message.

There are four places in this view that test a repository result for failure. All of them compare Status to StaffingDTO.ApiStatus.Fail. The first is GetMessagesForThreadAsync, which throws when Data is null, Status is Fail, or ErrorMsg has text. The second is GetContactsAsync, with the same three conditions and a separate null check on the result. The third is the mark-message call, which also treats a false Data as a failure. The fourth is the send path, where Status Fail together with a non-blank ErrorMsg produces a toast and an early return rather than an exception.

The repository results now use a repository-level status, RepositoryResultStatus, and its failure value is Failure. The view should not depend on the DTO enum to interpret repository results. I considered mapping the new status back to ApiStatus, or comparing the underlying enum values. Either way the view would stay coupled to StaffingDTO for no reason. So I am replacing each comparison directly with RepositoryResultStatus.Failure.

I am keeping the surrounding logic exactly as it is. The null-conditional accesses, the ErrorMsg checks, the !Data check on the mark result, and the difference between throwing and toasting on send all stay. The send branch needs particular care. It is an else-if that follows an earlier throw condition, and it fires only when the status is Failure and ErrorMsg is non-blank. A Failure without a message therefore does not toast here. I will keep that behaviour and not widen it. I still need to check whether the file has a using for the namespace that holds RepositoryResultStatus. If it does not, one has to be added. Once these comparisons are gone, the StaffingDTO reference may or may not still be needed elsewhere in the file.

Tests should use a faked IMessagingRepository and cover each call. A Failure status should throw for get-messages, get-contacts and mark. For send, a Failure status with an error message should call DialogService.Toast and return, without throwing. A success status with null Data should still throw for the load calls, and a false Data should still throw for mark.